The check that rejects a request when any of its pallets is still being packed compares `pallet_status` against a bare literal 0. The meaning of that number is invisible at the call site. It should be expressed through the project's named pallet status values, so intent is clear and stays consistent with the rest of the code.

Today the service loads pallets with `_packPalletsRepository.GetPackPalletByNbr(request.Pallets)` and keeps those whose `pallet_status == 0`. The comment says these are the pallets still being packed. If any match, the whole request is refused, and their numbers are listed in the message. The only thing telling a reader that 0 means "being packed" is that comment. A magic number like this drifts easily if status codes are ever renumbered. The domain already has `PalletStatusEnum` in `WebMes_L8.Domain.Enum`, with a member `正在包装` ("being packed"). I'll compare against that instead, casting to byte because the column is probably a byte.

Behaviour should not change. That only holds if `正在包装` is actually 0, so I need to check the enum definition before relying on it. The new comparison also needs the `using WebMes_L8.Domain.Enum` import. A test should confirm that a request containing a pallet in that status is still rejected with its number in the message, and that other statuses pass through.